When a DCON module answers a read with something other than a good reply, the library still reports success. The PIR-231, for example, answers the read of its inactive output time with '>' instead of the '!' that starts a good reply. That read returns 0 today. Callers then believe they got a valid value and act on it. A reply that does not have the expected form should be reported as a bad reply (code 12), and the caller's value should be left unchanged. The same rule should hold for every read and write routine that checks replies this way.

Each case in these protocol routines makes an outer check on the response. Inside that check, further tests set code to 12 when the content is wrong. When the outer check fails, nothing happens: there is no else branch. If code was still 0 at that point, the routine returns 0, which the caller reads as success. A PIR-231 reply that starts with '>' probably takes exactly that path. I have not pinned down the exact outer condition in every case, so that still needs a look. The effect, though, is clear: a malformed reply comes back as success.

I am adding an else branch after each of these outer checks. It turns code from 0 into 12 and touches nothing else. Rewriting every outer condition would also work, but it would mean reworking the parse logic in a great many near-identical blocks and risking other behaviour. The new branch acts only when code is exactly 0. Any nonzero code already set earlier, such as a send or receive failure, passes through unchanged. The branch also does not write to the output value, so the caller's variable keeps what it had.

The pattern repeats across the cases in this file and in sibling files. One of those files uses iRetVal and Var.PROTOCL_E_USE_PROTOCOL_ERROR instead of the literal 12, so I keep to each file's own convention. I have to be careful to place the branch after the outer block and not inside the nested else. A test should take a plugin at address 0x28 whose inactive-output-time reply starts with '>'. It should assert that GetPIR_InactiveOutputTime returns 12 and that a value preset to 3 is still 3 afterwards.